The mouse handlers that show and hide the Weby24 password while the eye picture is held down have generic default names. These names do not say which control they belong to. Give them names that match the control so the form code is easier to read and keep up, with no change in behaviour.

Right now pictureBoxWeby24Pass wires its MouseDown and MouseUp events to pictureBox1_MouseDown and pictureBox1_MouseUp. Those handlers call ShowPasswordChars and HidePasswordChars on TxtWeby24Pass. The names look like defaults left over from when the picture box was still called pictureBox1. They hide the tie to the Weby24 password field, and a second reveal icon added later could easily be hooked to the wrong handler.

I will rename both methods in the code file to pictureBoxWeby24Pass_MouseDown and pictureBoxWeby24Pass_MouseUp. In the designer file I will point the two event subscriptions at the new names. The two files have to change together, or the designer will not compile against the code-behind. I still need to search the project for any other reference to the old names.

There is no logic change. A manual check should confirm that holding the mouse on the icon shows the characters in TxtWeby24Pass and releasing hides them again.